Signing in fetches the user's profile and stores it, but nothing gives the rest of the app a place to reach that user's activities. Nor are they brought into step with the backend. After sign-in, the signed-in user's activities should be available from the users manager and synchronized with the backend. After sign-out they should be gone, so no one else's list lingers.

Right now dravivioUsersManager only keeps the LoggedUser on the backend. SetLoggedUser merges the downloaded profile into the local user, saves it and assigns it. SignOut clears LoggedUser. Nothing owns the per-user activity store, so callers would have to build their own manager, and each one would load Activities.json separately. There is one natural moment when a user becomes current, and that is where the activity store should be created. I'll expose an ActivityManager property with a private setter. SetLoggedUser fills it with a dravivioActivityFileBasedManager for the saved user, and SignOut sets it back to null.

I hold the abstract dravivioActivityManager type in the property so another storage can replace the file-based one later. Right after creating it, I call ActivityInfos.Synchronize() so the list catches up with the backend at sign-in, as the class summary will now state. I still need to check whether Synchronize is fire-and-forget or needs awaiting, and what it does when the backend is unreachable. A test should check that the property is non-null after a successful sign-in, null after SignOut, and that it belongs to the signed-in user.